The level scene builder still constructs several things nothing in the game reaches. These include a drone prefab, a player ragdoll, the golden-bullet kill-cam, the bird-attack fade overlay, and a full OnGUI skin and layout for the old store. Each one adds objects, placeholder art and wiring that has to be kept in step with the scripts. The panel helper is also copied between the level and main menu builders. I want the level scene trimmed to what is actually used, the shared panel helper kept in one place, and the tests adjusted to match.

Today the level builder makes a drone prefab and hands it to the spawner as drone_prefab. It also gives drone_first and drone_way point sets, which exist only for drones. It builds a player_ragdoll prefab and passes it to the damage controller as ragdol_player. It places an inactive golden_bullet object with a kill-cam child and a golden_effect_controller. In the HUD it adds an enemy_effect_controller with a bird_attack_fade image. The InGameGUI object gets a store1 with is_game_play set to true, and OnGuiStore then fills in a GUISkin, a dozen custom styles, textures and Rects for an OnGUI store. The soldier animator also maps a hit_reaction state to hit_tag, alongside hit_state and hit_state_2.

The code's own comments already say the kill-cam has no caller. The in-game store is the uGUI store_panel built by StorePanel, so the OnGUI layout is probably never drawn; its comment says it only draws while is_store_selected. Drones have no count in the PerLevel settings here, unlike humvees, so the spawner probably never makes one, though I need to confirm that in the spawner. The only test exercising the golden bullet and the ragdoll does so by reaching into an inactive object by hand. That test goes, along with the Inactive lookup it needed.

I remove the drone prefab and its points, the ragdoll, the golden bullet, the fade, OnGuiStore and the hit_reaction tag, and I take them out of the prefab registration loop as well. I keep the bare store1 component on InGameGUI rather than deleting it. Other scripts may still look it up, and a component with defaults is the smallest change. That means is_game_play is no longer set. I need to check that store1 does nothing in OnGUI, or anywhere else, with a null skin while nothing has selected it. I also keep Bird() itself, because removing the bird is a larger question than its unused fade. The bird's attack still needs a look, though. With ragdol_player and fade_in_object gone, whatever still calls that path must not dereference them. The header comment drops drones from the prefab list.

The Panel helper is identical in the level builder and the main menu builder. Rather than keep two private copies, I move it into Kit as Kit.Panel with the same signature and defaults, inactive unless asked and optionally tagged. Then both builders call it. Every Panel call in the level builder switches over, including TutStep, StorePanel and NecPanel, and so do the main menu panels and Hint. Once OnGuiStore is gone, Kit.Texture has no users and can go, and Kit's header comment stops mentioning textures. Kit.Obj and Kit.Add no longer need their active parameter, since nothing here builds an object inactive through them; the remaining callers need checking.

Dropping the drone and the other objects may shift how much randomness the scene consumes. The level tests seed UnityEngine.Random, so their seed may need adjusting to keep runs deterministic. The renamed slot test now pins only that the distributor gives distinct slots and that a dead soldier frees its slot. The clone-hierarchy check was about the spawned soldiers' own parts, not the removed prefabs.

Tests should pin that the level still starts, pauses and ends as before. Pausing should still show pause_panel, log the interstitial and stop time. A failed level with no kills should leave total_coins exactly as it was. Every panel built through Kit.Panel should keep its name, its tag and its initial active state, so the Shown checks still hold in both scenes.